Converting C# members that use generic types to VB.NET breaks when the main pass has already written "<T>" as "(Of T)". Fields like "private List<int> xs", generic properties and return types, and generic methods such as Swap<T> lose their members or end up commented out. They should convert into proper VB declarations.

The function in _g1738 that splits a type-parameter list off a member name only recognises the angle-bracket form. It tries the "<...>" case and otherwise returns the trimmed name whole. By the time this runs, the main pass has already turned "Swap<T>" into "Swap(Of T)", so nothing is split off and the method's type parameters are never handled. I'll add a fallback: when the name ends in ")", I take the last "(Of " and use DelimiterHelper.FindClosing with _g231.Round to check that its closing parenthesis is the final character. Only then do I treat that part as the list. A plain "(" that isn't "(Of " is left alone.

ConvertTypeParameters drops the outer delimiters by taking Substring(1, Length-2), so it also needs to skip a leading "Of " before it reads the parameter names and matches "where" constraints. The declaration detector in ProjectConversionHelpers has the same blind spot, since it treats any "(Of" as the start of a call. It needs to skip over those groups. The test should cover generic fields, initialisers, properties, return types, Swap(Of T) with its body, and a generic class, and it should check that nothing comes out commented.